The UI test helpers cannot drive the complex-analysis dialogs. Buttons on tab pages that are not showing do not respond to a test's click, and a dialog opened from a test callback is never seen. Expected message texts also depend on the machine's language. Tests should click any button as a user would, reach nested dialogs, and run the same everywhere.

Today `Click` calls `PerformClick`. That probably does nothing when the button cannot be selected, which is the case for a button on a tab page that is not selected. The complex form keeps its advanced-setting buttons on such pages. So I will call the protected `OnClick` through reflection. That raises Click the way a real click does, whatever the button's placement. The simple-analysis test should switch from calling `PerformClick` directly to `Ui.Click`, so both tests use one path. The UI worker thread also inherits the machine's UI culture. Assertions such as "End point must be more than 0km." expect English, so I set that thread's `CurrentUICulture` to invariant before it takes any work.

The `onWindow` callback currently runs inside the timer's tick handler. If the callback clicks a button that opens another modal window, the tick never returns, and the timer cannot fire again to find that window. I will post the callback with `form.BeginInvoke` so the tick finishes first, and move the null check into the branch condition. Forms that close themselves on a failed read should likely defer `Close` in the same way; that still needs a look. The new tests should pin down a nested dialog chain, a rejected end-before-start entry, and clicks on hidden-tab buttons.